In BojphFreeSpin, two local variable names do not say what they hold. The symbol collected from each pay line into the win-symbol list is called tmp_symbol. The audio source for the coin-counting sound on the free-spin result board is called asPlayer. Rename both to names that describe what they hold, so that the win-collection and result-board code is easier to read and maintain. Behaviour must not change.

In the pay-line loop, whenever data[j] is not 255, the code takes the shown symbol from the reel line. It removes that symbol from _reel_manager._win_symbol_l, adds it back, and then sets the local to null. The name tmp_symbol hides the fact that this is the winning symbol on that reel. I am calling it win_symbol. The Remove-then-Add step, which keeps each symbol in the list only once, stays exactly as it is. I am also keeping the nulling of the local, so the only change in that block is the name. Further down, the result-board coroutine plays sndStart into asResultPlay and sndResultCoinsCounting into a local named asPlayer. asPlayer is too generic, since it sits right next to asResultPlay. I am renaming it asCounting, so the null check and the Stop() call clearly refer to the counting sound.

Both variables are local to their blocks, so nothing outside this file is affected. Every use inside the blocks has to be renamed together, including the null check and the Stop() call. No public members change and no other code has to be updated. This is a rename only, so no new test is needed. Running the existing free-spin flow should still show the same winning symbols highlighted. The counting sound should stop when the result animation ends, exactly as before.